We can work out tax for a whole quote slip, but not for a single quantity × unit price under a given tax group without building slip tax rows. Sale lines need that amount and the total including tax. The result must respect whether the group adds tax on top or the price already includes it, and sometimes must count only one tax code.

Today this object holds TaxSalesHList. Its only tax logic works on a whole quote slip. It multiplies each line's amount by its group's rate, writes the line's Tax, and appends POSTAX rows to the slip's POSTAXList. That is tied to a slip and has side effects, so I can't call it to price one line before the line exists. I'm adding a pure computation instead: take quantity and price, look up the group by TaxSalesH_CODE, and sum the Tax.Rate of its TaxSalesD entries. When a tax code is given, only matching Tax_Code entries count. The tax and the tax-inclusive amount go back through two ref outputs. Rates are strings, so they go through ConvertUtil.Instance.ToDecimal.

A group with TaxAdd "0" adds tax: tax = amount × rate / 100, and the inclusive amount is amount + tax. Otherwise the price already holds the tax. Then I extract it as amount − amount × 100 / (100 + rate), and the inclusive amount is just amount. If the group is missing or has no TaxSalesDList, the rate is 0, so the tax is 0 and the amount passes through. I leave rounding to callers, probably with the rounding helper. Tests should cover the added and included cases, filtering by one tax code, an unknown group code, and an empty code meaning all taxes.